The container flags in the skin designer do not carry through reliably. Turning off the module icon still leaves the icon control in the exported container. The top horizontal rule never shows under the title in the preview. In the export, the top-rule setting instead decides whether a rule appears above the footer buttons, and the bottom-rule setting is ignored. The preview and the packaged container should honour the same settings: icon only when enabled, a rule under the title when the top rule is on, and a rule above the footer when the bottom rule is on.

The container builds its markup in two places: a preview for the designer and an export for the packaged container. The preview's title row is followed directly by the content-pane row, so `_showHRTop` has no effect there. In the export, the title table always writes the `dnn:ICON` cell with the control inside, whatever `_showIcon` says. The only rule the export writes sits above the footer buttons, and it is gated on `_showHRTop`. An existing comment even records that swap. As a result, a user who turns off the bottom rule still gets a rule above the footer whenever the top rule is on, and never gets a rule under the title.

I'll fix this by giving each flag one meaning in both outputs. After the title row closes, and before the content-pane row, I emit a full-width `<tr><td><HR></td></tr>` when `_showHRTop` is set. I do this in the preview and in the export alike. The footer rule in the export switches to `_showHRBottom` to match the preview, and the stale comment gets rewritten. For the icon, I keep the table cell and only write the control inside it when `_showIcon` is set. Dropping the whole `<td>` would shift the title into a different column of the title table, so an empty cell keeps the layout stable.

Flag combinations are the edge cases. With both rules off there should be no `<HR>`. With both on there should be two, one on each side of the content. With only the top rule on, the single rule must come before the content pane.

The test should turn the icon and the bottom rule off and leave the top rule at its default. It should then check that the preview and the exported container each hold exactly one `<HR>`, placed before the content pane, and that the exported markup has no `dnn:ICON`. The same test also covers the fixes landing alongside this one: the menu cell's class attribute is now quoted, and the logo's alignment attributes are now separated by a space.